The recommended page in the blue-green skin has three problems. Switching back to the plain white background ignores the transparency slider, so the card turns fully opaque. Choosing or loading a background image fails if the image file is read-only or open in another program, even though the app only reads it. And when recording of the search category is off, ticking the checkbox later saves the category from an earlier pick, or the XAML default, instead of the one on screen. All three should behave as the user expects.

When the white background is restored, the code builds a new SolidColorBrush, assigns it to Background and recolours the effect and border. It never looks at RecommendedCard_Slider, so the new brush starts at full opacity while the slider still shows another value. I will set Background.Opacity from the slider's Value right after the assignment. The brush is new and not frozen, so setting the property directly works. The slider's range probably already matches what Opacity expects, because it drives the same property for the other backgrounds, but I still need to check that.

Both image paths, the picker and the startup load from Conf, wrap File.Open(path, FileMode.Open) in a BinaryReader. That call asks for read-write access, so it throws on a read-only file or on one another process has open. The code only reads the bytes, so File.OpenRead is the right call: it asks only for read access and lets other readers share the file. The in-memory decode and the int cast of the length stay as they are.

In the category click handler, TextBlockClickBackground.Uid only gets text.Uid inside the RecordSearchType branch. If recording is off, the Uid keeps whatever was set last. CheckBox_Click then saves that stale value once the user turns recording on. I will move the assignment above the condition and leave the conf and ini writes inside it. The SkinDefault page has the same three faults and gets the same changes. A test should pick a category with recording off, tick the box, and check that Recommended.ini holds the shown category. It should also check that the white background's opacity matches the slider, and that a read-only image loads.